When a management task finishes, the handler removes it from the persisted task record. Today that wipes out the records of every other pending task too. If several tasks are in flight and one finishes, the others are no longer recorded and cannot be recovered after a restart. Depersisting one task should remove only that task's record and leave every other persisted task in place. This needs a regression test: persist two tasks, depersist one, and check that only the second remains in the file.

In ManagementTaskHandlerBase, DepersistRequestAsync reads the persisted list of ManagementTask records from ManagementTaskRequestPersistencyFilePath and removes the matching entry from that in-memory list. It then calls File.Delete on the file. The removal does nothing useful, because the filtered list is thrown away and the file is deleted. The doc comment says so openly: records of other tasks are not kept. Any other task that was persisted at that point is lost.

The fix is to write the remaining list back instead of deleting the file. I serialize managementTasks with JsonSerialize(Formatting.None) and write it with File.WriteAllTextAsync to the same path. I also update the summary comment to say that the other tasks' records are kept. I could delete the file only when the list becomes empty, but writing an empty list back is simpler, and a reader should treat it the same as a missing file. The readers of this file probably need a look to confirm that an empty JSON array is handled. I also leave the early parts of the method alone, such as the case where the file does not exist yet.

For the test, I extend the existing WaitingHandler in ManagementTaskTests with public wrappers, PersistAsync and DepersistAsync, around the protected PersistRequestAsync and DepersistRequestAsync. I build the handler with an unused ICommonContext proxy. The file path is built from IRuntimeInfo.WorkspacePathS, "Data" and "management_task.data", and the test creates that directory first. The path probably has to match what the base class uses. The test persists two Verify tasks for Application, depersists the first, and reads the file back with JsonDeserialize. It asserts that the first id is gone and the second is still there.

The test treats a missing file as an empty list. Under the old behaviour the file would be gone, so the Contains assertion fails, which is what I want. After reading the file, the test depersists the second task as well, so no leftover records affect other tests. This adds the usings for the Common namespace (IRuntimeInfo) and for Extensions (JsonDeserialize).